Many Web API controllers across CRM and Home decide whether the caller is an admin by repeating the same inline lookup of the caller's user record, and each one imports the ControlPanel user service just for that. The admin check should live in one shared place on the common controller base, so every endpoint asks it the same way and future changes touch one spot.

Right now the activity group endpoints here (the sales group and group-by-user actions, plus the one that takes a paramList) each build a fresh UserService("", false), call GetUserDataByUserName(CallerUserName) and read IsAdmin. The admin flag then picks between the requested user name and CallerUserName. The same expression appears in the calendar, activity, bulletin, task list and BI controllers. Because the check is repeated everywhere, any fix to how admin status is worked out has to be copied by hand into each one. I'm adding a protected CallerIsAdmin property to the common base controller, next to CallerUserName, and replacing each inline lookup with it. That lets me remove the ControlPanel using from these controllers.

CallerIsAdmin still does a fresh user lookup on every read. So each call site should read it once and keep the value in a local, as the current code does, and not read it twice. Otherwise the branching stays the same. I haven't traced what GetUserDataByUserName does when it finds no user, so that is worth checking. A test should show that an admin caller gets the requested user's data and a non-admin caller always gets their own.